The French-language test only checks one text on the main game screen and the language code, so the About, RateMe, LikeMe, Continue and GameOverRank screens could show English, stale or missing texts without anyone noticing. With French as the device language, every screen should show every one of its texts in French, exactly as the French text file gives them.

Today the test sets Application.systemLanguage to French, starts the game, and checks that game_press_me reads "APPUIE" and LanguageCode reads "FR". That no longer holds up once the driver's Start sets Application.systemLanguage itself, from the language that GAME_LANGUAGE names, falling back to English. A value set before StartPlaying would be overwritten. So the test sets GAME_LANGUAGE to "French" and clears it in the finally block, the same way the German/Korean language test does. The language code check stays. Instead of one hard-coded string, I load the French Texts.xml from the Lang/fr folder under Resources.Folder into an id-to-text dictionary. Then I open the other screens additively and wait 0.1 seconds so their texts get placed.

The assertions pin down two things. First, the ids of all LocalizedText objects, sorted, equal every id in the French file except those starting with "marker_", so no text is missing from the screens and no screen text is missing from the file. Second, each TextMesh holds exactly the French value for its m_id. This is a strict comparison. If two objects share an id, the sorted sequences no longer match. If an object uses an id the French file lacks, the sorted sequences no longer match either. Either way the test fails loudly, which is what I want. GameOverRank may need its state set up to build cleanly when loaded this way, so that still needs a look.